Call sites do not agree on what "metadata is complete" means for an analysis entry or node. Some check Available, some Complete, Present, Linked or ConsistentVerified. The result is that the same entry counts as known in one feature and as unknown in another. Every consumer should read one shared notion of metadata completeness, so that grouping, comparison, duplicates and cleanup all treat an entry the same way.

In the age grouping rule, a node's age is reported as "unknown" unless `node.MetadataState` equals `AnalysisMetadataState.Available` and the node is included by policy. Other consumers compare against different members: comparison and content targets use Complete, branch checks use Present, duplicates use Linked, and cleanup uses ConsistentVerified. So "known" drifts from place to place. The shared `MeasurementState` enum resolves this because Complete, Available, Verified and the other success names are all aliases of Known. I compare against `MeasurementState.Complete` here, as the other sites do, rather than `Available`. The two are the same value, but one spelling keeps the intent obvious. An excluded or unavailable entry still yields "unknown", and the policy check stays as it is.

Every reader of `MetadataState` has to switch over at the same time. That includes the kind enums that merge into `AnalysisKind`, and any stored or serialized forms of the old values probably also need a look. A test should confirm that an entry whose metadata is missing (for example Unavailable or Failed) groups as "age:unknown", and that a complete, included node gets its real age bucket.